The story-mode brick test checks that bricks multiply and that nothing unlocks, but not that the player grows from touching bricks. A growth regression there would pass unnoticed. The test should also pin the player's grow count after the three triggers.

The test spawns the story brick, triggers mainPlayerLevel(Clone) against brick(Clone) three times, waits, and then asserts 18 bricks, a zero "story" PlayerPrefs value and no "unlocked" line. Nothing checks the player's state. The growth side of brick contact is probably handled in mainPlayer, with brick handling the spawning, so the two could drift apart without any test catching it. This fits with the other tests now covering a chili-powered bite that kills a bug and a bug bouncing off a brick in versus mode.

I'd rather read cntGrow straight off the mainPlayer component on the same clone than infer growth from the sprite scale, which would be more fragile. The expected value is 4 after the three triggers. That depends on the player's starting count and on each trigger counting once, so it is worth checking that a trigger arriving during the wait can't grow the player twice.